The printer SDK wrapper passes the native library buffers that don't match what it expects. Init sends the work path and the suffix without a trailing NUL, so the native side may read past the end of the strings. Device discovery walks the whole preallocated device array even when the SDK filled only some entries or returned an error, so blank or stale entries turn up as devices. ExecRequest tells the SDK its result buffer holds one byte when the array is empty. Strings should be NUL-terminated, only entries the SDK reports as filled should be read, and buffer sizes should be truthful.

Today Init builds the work path with Encoding.UTF8.GetBytes and passes a zero-length array as the suffix. Neither carries a terminator, and a zero-length array gives the native EP_Init nothing to read at all. The file already has an Encoding.UTF8.Encode helper, which ExecRequest uses for the request JSON. The new doc comment says both strings are NUL-terminated, so that helper probably appends the NUL the C side expects. I'll use it for the path, and encode String.Empty for the suffix so an empty suffix arrives as a lone terminator. The helper's exact behaviour still needs a quick check where it is defined.

In discovery, the IP-directed and broadcast passes both call EP_GetDeviceList into the preallocated retDevices2 with ref ioCount, then foreach over every element of retDevices2. The SDK reports how many entries it wrote through ioCount. The slots past that count are default structs, and after an error none of them are meaningful. Each slot's ip is decoded and trimmed, so an unfilled slot probably yields an empty-string key that gets added to the device map, or stale data from an earlier pass. I'll limit the loop to retDevices2.Take(ioCount) when ret is NoError, and to Take(0) otherwise. The alternative is to check ret once before the loop, but an inline Take keeps the loop shape and works the same at both call sites. The third path had the same bug in another form. Its guard was retDevices.Length > 0, which is always true for a preallocated array, so I'll check ioCount > 0 instead and apply Take(ioCount) before the EPSONS_NAME filter. The comments about the list staying null on error, and being null when every entry is dropped, still hold. Take also caps at the array length if ioCount somehow exceeds it, and returns nothing for a negative count, so neither case throws.

ExecRequest sets in_bufSize to 1 but allocates new byte[0], so the size handed to EP_ExecRequest is larger than the buffer. I'll allocate the array with in_bufSize so the two agree. I won't change the size-probe pattern itself.

Tests should pin down a few things. A fake EP_GetDeviceList that fills fewer entries than the array holds should surface exactly ioCount devices. An error return should surface none in the broadcast and IP passes and a null list in the third path. The encoded Init arguments should end in a zero byte, with the suffix being exactly that one byte. The ExecRequest buffer length should equal in_bufSize.